The summon test does not yet check the summoned unit's health when it appears. A summon should inherit half its master's max HP and start at full health. The test should assert both values right after the summoning skill lands, so a regression here gets caught.

Right now the test casts skill 2 through BattleSetup.Hit and then enables AI. It runs the engine until a unit of type eSummoned shows up as an attacker in a PLAYER_HURT event. That proves the summon exists and fights, but nothing checks its stats. A wrong HP inheritance would slip through, whether it copies the full max, uses zero, or spawns at partial health.

I'll add a check right after the hit and before AI is enabled, so combat can't change the HP first. I find the summon in mgr.PlayerDataMgr.PlayerDatas by PlayerType eSummoned. I read HERO_ATTR_HP_MAX with getAttribute<float> and current HP with BattleSetup.Hp. I assert the pair equals (500, 500), since the master in this test has 1000 max HP. A single tuple assert pins max and current together, so one mismatch shows both values. Nothing else needs to change.